The sprite-assignment code in the Hexagon component wraps every `Resources.Load<Sprite>(...)` call in an explicit `(Sprite)` cast, even though the generic overload already returns a `Sprite`. The casts are noise: they make the body and arm sprite setup harder to read and suggest a conversion that isn't happening. Clean up these loads so they read plainly, with identical behaviour and the same sprites chosen for each colour and arm.

Right now the hexagon picks its body sprite from `hexColour`: "Hexagons/g0" for Green, "Hexagons/red" for Red, and "Hexagons/0" otherwise. Then it loops over six arms. Arm 0 gets "Hexagons/6" or "Hexagons/g6", and every other arm gets "Hexagons/"+i or "Hexagons/g"+i, depending on whether the colour is Yellow or Green. Every one of those loads is written as `(Sprite)Resources.Load<Sprite>(...)`. The generic `Load<T>` already returns `T`, so the cast converts nothing. It is a leftover pattern from the non-generic `Resources.Load`, which returns `Object` and does need one.

I'm dropping the cast and keeping the generic call. Switching to the non-generic load would put the cast back and lose the type filter. If an asset is missing, the result is still null with or without the cast, so the failure mode doesn't change. The branch conditions, paths and loop bounds all stay exactly as they are. Other parts of the project might use the same redundant cast and could be tidied separately, but that needs a look and isn't required here. A test, or just opening the scene, should confirm that each colour still shows the same body and arm sprites as before.